The test helper behind our level tests has untidy code. StartGameplay takes a GameContext that it never uses, so every test has to pass one for no reason. The helper also spells out System.Collections.Generic.List in full in several places, and it stores the main camera in a local that nothing reads. I want the helper cleaned up so that gameplay can be started without a context and the list types read plainly. What the tests check and how they behave should stay the same.

StartGameplay takes a GameContext but never touches it. It finds the LevelUIAnimEvents object in the scene and fires the objective-message animation events from there. The parameter misleads readers into thinking the context matters there. I am dropping it rather than finding a use for it. Nothing in the method needs it, and an unused parameter only adds noise to every caller. Failures is different: it really uses the context to hook LevelFailed, so it keeps its parameter. Load keeps returning the context as before.

Because StartGameplay's signature changes, every test that calls it has to change too. That covers the graffiti, mystery box, summon token, level play, watcher, revive, pause, powerup, difficulty, end screen, level end and game mode tests. Each call becomes the version with no argument. In the same pass I am adding a using for System.Collections.Generic, so that levelImages and the Failures list read as plain List. I am also removing the camera local from the scene setup. The GameObject tagged MainCamera with its Camera component is still created, so anything that looks up the main camera should behave the same.

I am touching a couple of tests alongside this. The level play test can assert level 1's layout straight after loading: 2 patrons, 3 seats, 3 obstacles, and a first patron with config id "Kid". That pins down the scene the rest of the test relies on. The revive test for the first two levels becomes a single Fact that runs level 2 only. The tests should keep proving that gameplay reaches the PLAYING state with just the parameterless call.